In ClearFreeze, the local variables have unclear names like occTime and occLastPassNormalLevelTime. They hide that the config value is a count of minutes and that the result becomes the new last-pass timestamp. I want clearer names so the freeze-clearing logic is easy to follow, with behaviour left exactly as it is.

ClearFreeze reads waitTime from levelConfigData at index savePassChapterI + 1. That value is multiplied by TimeSpan.TicksPerMinute, so it is a number of minutes. The product is subtracted from the stored lastPassNormalLevelTime ticks, and the result is written back and saved. The effect is to move the last pass back by one full wait period, which clears the freeze. The names occTime and occLastPassNormalLevelTime say none of this, and "occ" is unclear. I am renaming them to waitMinutes and newLastPassTime so the unit and the role of each value are plain.

This is a rename only. The arithmetic, the parse and ToString round-trip, the SavePassChapterInfo call, the SetSendMessage call and Refresh all stay the same. Both variables are locals, so no other code refers to them and nothing else has to change. Behaviour is unchanged, so the main check is that the project still compiles. A test could pin down that after ClearFreeze the stored time equals the old value minus waitTime minutes.